When a write to the agent service's log file fails partway through, the StreamWriter that was open at that moment is never closed. The log file then stays locked, and later log entries and trims can fail. Writers left open by a failed write should always be released, so logging keeps working after an error.

Right now the logging method declares its two writers as locals inside the try block. One is `log`, opened with append false when the file is longer than 2100000 bytes so it can rewrite the trimmed content. The other is `log_2`, opened in append mode to write the new entry. The lines I'm working from don't show those writers being closed. Elsewhere in the method that probably happens on the success path. If anything throws between opening a writer and closing it, control jumps to the catch, which only calls LogError. The writer keeps its handle, and the file stays locked until the GC gets around to finalizing it. The next logging call may then fail to open the same file.

I can't reach the writers from a finally block while they are declared inside the try. So I'm hoisting both declarations to the top of the method, initialised to null, and turning the inner declarations into assignments. In the finally, I close whichever writer is non-null. Wrapping each writer in its own using block would mean restructuring the trim loop. A finally keeps the change small.

I need to check that closing a writer the normal path has already closed does no harm. StreamWriter.Close tolerates a second call. LogError probably writes elsewhere, but that's worth confirming so it doesn't fight over the same file. A test should force a write failure and then check that the log file can be opened for writing again.